The web mail readers raise their "mail found" and related notifications through members with unclear names: a bare single letter in some readers and different names in others. Anyone wiring up or maintaining a reader cannot tell what these members mean. We want one clear, consistent naming across the readers, with unused namespace imports dropped, and no change in behavior.

In this reader, after a mail is fetched and processed, the code checks that `v` is non-null, that `success` is true, that `currentmail` is set and that `objResParams.isMailProper` and `objResParams.result` both hold. It then builds a `MailEntry`, checks `v` again, increments `m_DemoMailCount` and calls `v(currentmail)`. Nothing about `v` tells a reader that it is the found-mail callback. Another reader calls the same idea `eveFindMail`, and a third also uses `v` (alongside `r` for folder completion). I'll rename every use here to `mailFound` so the readers agree. The declaration probably lives in a shared base class or interface, and subscribers elsewhere will need the matching name too, so that still needs a look across the project.

This file also imports `CloudMoving`, `ProgrammableOptions` and `MessagingMimeHelper` namespaces that appear unused. I'll drop them and confirm the build. The conditions and the order of calls stay exactly as they are. A test should pin that a subscriber receives `currentmail` exactly once per mail, and only when every one of those conditions holds.